Some local variables in the Android custom renderers have names that are unclear or misleading, such as `cwwwclient` for the web view client in the hybrid web view renderer. The names should say what each variable holds, so the renderers are easier to read and maintain. Behaviour must not change.

In the hybrid web view renderer's OnElementChanged, the CustomWebViewClient is held in a local named `cwwwclient`. It is built from currentContext and the element's CallBackUrl, it has OnAuthenticationSucceeded attached, and it is passed to SetWebViewClient on the native WebView. The name gives little hint of what it is, and it is easy to mistype. Renaming it to `webViewClient` matches the type and its role. The variable is a local, so nothing outside OnElementChanged refers to it and no callers need updating. The same cleanup belongs in the sibling renderers. `anotherLabel` in the label renderer becomes `customLabel`, including inside the IsUnderline branch of OnElementPropertyChanged. `evenViewCell` in the view cell renderer becomes `viewCell`.

I am deliberately renaming only. Other oddities stay as they are and are not part of this change: the `customLabel != null` check comes after the label is already used, and `_isSelected` toggles without reading the cell. This is a pure rename, so no new test applies. A build confirms that every use was renamed, and existing behaviour, such as the authentication callback still firing, should stay the same.